The facility unlock response handler still uses the old enum names for the currency it skips when deducting locally and for the state it sets after a successful unlock. Other request handlers have moved to the current item IDs and to the facility API state enum. This one should match them: the cash cost stays out of local deduction, and anvils, buildings, hammers and weapon racks get marked unlocked in the new state values. Without that, the client state after an unlock drifts from what the rest of the code expects.

On success, the unlock handler runs two parallel switches over `EFacility`. The first picks the cost. The second sets the facility's string state through `SetIronStrState`, `SetBuildingStrState`, `SetHammerStrState` or `SetWeaponRankStrState`, passing `EOwnerState.EOS_UNLOCK`. Between the two, it calls `ReduceItemByItemID` unless the cost type is `EIID_VIP_OPENCARD`. The buy handler has the same shape, and I'm converting it the same way: it now skips `EIID_CASH` and writes `EFacilityAPIState.ECG_HAVE`.

The unlock side should therefore skip `EIID_CASH` and write `EFacilityAPIState.ECG_UNLOCK`. I'm keeping the shape of the code as it is. I'm only swapping the identifiers, not merging the two switches or moving the cost-skip rule into a helper. That keeps the edit in step with the buy handler and easy to compare against it. I'll update the comments too, so they name `ECG_UNLOCK` and `ECG_HAVE` instead of `EOS_UNLOCK` and `EOS_BUY`, and cash as the currency that isn't deducted.

The numeric values still need a look. The state is passed as an int, so `ECG_UNLOCK` must hold the value the setters and the readers of these string states treat as "unlocked". A mismatch there would compile cleanly and only show up as wrong facility UI. The cost switch above, which isn't changing here, also needs a check: if it can still produce `EIID_VIP_OPENCARD`, that cost would now be deducted locally. A test should unlock each of the four facility types and confirm two things. First, the stored state equals `ECG_UNLOCK`. Second, a cash-priced unlock leaves the local cash count untouched, while any other currency is reduced by `UseGoldnum`. An unknown facility type should still hit the "out of range" log.